When the game restarts inside the headless host by reloading its start scene, the "main" object carrying Main and the music AudioSource is never recreated. The game then stalls after a restart. Running frames through the host should survive a restart and continue like a fresh start.

Right now the host's setup sets the application paths and then builds the "main" GameObject by hand, adding an AudioSource and global::Main. Nothing else ever creates it. Frames(n) only calls Engine.RunFrame until n frames have run or Engine.QuitRequested is set. When the game reloads scene "0", the old objects probably get torn down. Since there is no real scene asset to rebuild them from, Main.Instance stays null and nothing drives the game. I'll pull the object construction into a small helper that both setup and Frames can call. After each frame, if Main.Instance is null and Application.loadedLevelName is "0", I'll rebuild it.

I'm checking after every frame rather than hooking a scene-load event, because that keeps the logic in the host and needs nothing from the engine. Checking the level name stops me from recreating main while another scene is active. I should still confirm that Main.Instance really clears when main is destroyed. A test should run frames through a restart and assert that Main.Instance exists afterwards and exactly one "main" object is present.